When a backup is cancelled, pg_dump keeps running even after its temp folder is deleted. A failed backup also leaves a half-written wacrm-backup-*.zip.part file in the backup folder. Cancelling or failing a backup should end pg_dump and remove its partial archive, so no stray processes or junk files pile up.

Right now the backup starts pg_dump with Process.Start and reads stderr with ReadToEndAsync(ct). Cancelling the token only stops that read. The child process keeps going, while the finally block releases _gate and deletes the temp folder out from under it. My fix is to register a callback on ct that calls proc.Kill(true), which also ends the process tree. I hold the registration in a using, so it goes away when the process block ends and a late cancel can't kill a process that has already exited.

The archive is written as a .part file and renamed once it is finished, so a failure leaves the .part behind. In the finally block, before _gate.Release(), I delete every wacrm-backup-*.zip.part in Folder. I wrap that in a best-effort try so it can't hide the original exception. A successful run is unaffected because its file no longer ends in .part. Deleting while still holding the gate probably keeps it from touching another backup's in-progress file, but that still needs a look. A test should cancel mid-dump and check that no pg_dump process and no .part file remain.